Several SQL strings in our order and trade constants are wrong, and the bugs show up at runtime.

- The security-detail subquery joins the order's exchange id against the security id. Its exchange match can never be right.
- The two "update order instruction by reference id" statements subtract the stored NSE/BSE outstanding quantities from the parameter, when they should reduce the stored quantity by the parameter. This corrupts outstanding quantities.
- The max-serial-by-status lookup uses column names that don't exist on ORDERS.
- The trade allocation insert has no value for the charge percentage.

All four should behave as intended.

These are four independent defects in SQL constants. Each one either corrupts data or makes a statement fail outright. I want to fix them in place without changing any statement's shape or parameter names beyond what is needed.

The security-detail subquery selects from SECURITY_EXCH_MAP aliased as m. It correlates on ds.ord_sem_smst_security_id = m.sem_smst_security_id, and then also requires ds.ord_exch_id = m.sem_smst_security_id. That second condition compares an exchange id with a security id. It was clearly meant to pin the mapping row to the order's exchange, so the right-hand side should be m.sem_exch_id. As written, it filters out the correct rows, except where the ids collide by accident. If the same security is listed on more than one exchange, it cannot pick the right one. With the fix, the subquery still matches on the security id and now also on the right exchange. The outer join on sem_smst_security_id stays as it is.

The two decrement statements, mstrUpdateOIWithAlgoByRefID and mstrUpdateOIByRefID, currently set OIB_NSE_OUT_QTY = @OIB_NSE_OUT_QTY - OIB_NSE_OUT_QTY, and do the same for BSE. That is the parameter minus the stored value, which is backwards. Take a stored outstanding of 100 and a decrement of 30. The result becomes -70 instead of 70. In the algo variant, OIB_ALGO_OUT_AT_EXCH is already written as column minus parameter, so the correct pattern is right there in the same statement. I'll make NSE and BSE match it. The doc comment says the non-algo select behaves "like the increment version". That version probably adds the parameter to the column, and this fix makes the two mirror each other. The trailing selects, including the status filter differences described in the comments, stay untouched.

mstrGetMaxSLByStatus refers to ORD_ORDER_STATUS and ORDER_ORDER_NO. The order-number column is ORD_ORDER_NO, which is how the DRV_ORDERS insert in this file names it. The status column should be ORD_STATUS, matching the @ORD_STATUS parameter. I still need to check the ORDERS table definition to confirm ORD_STATUS is the real name. With the current names, the query probably fails with an invalid-column error every time it is called. The parameter names stay the same, so callers are unaffected.

The trade allocation insert ends its VALUES list at @TRD_ALLOC_DLR_USER_ID. I'm adding @TRD_ALLOC_CHARGE_PCT as the last value. This assumes the column list earlier in the same constant already names the charge-percentage column last. If it does, the counts currently don't match and the insert fails. I need to confirm that the column list and the value order line up. I also need to check that every caller adds a @TRD_ALLOC_CHARGE_PCT parameter. If one doesn't, the insert will now fail on a missing parameter instead of a count mismatch. Nothing else is planned to change, so the callers probably already supply it.

For tests, I want to run each statement against a real schema. The decrement tests should assert that a stored outstanding of 100 with a parameter of 30 leaves 70 for both NSE and BSE, and that the algo column still decrements as before. The join test should use one security mapped on two exchanges and check that the subquery returns the row for the order's exchange. The max-serial query should run without error and return the highest serial for a given status and order number. The allocation insert should persist the charge percentage alongside the other fields.